Right after the setup constructor runs, `test_kenner` in the SteuerDat is null. Until `SetTestKenner` is called, any attempt to write SteuerDat fails and quietly returns the stored SteuerDat, so nothing gets packed. A missing `test_kenner` should count as empty, and the 43-byte record should still be written with its later fields in their correct positions.

Today `WriteSteuerDat` in write mode copies `mwdat.test_kenner` straight into the buffer with `CopyTo` and reads `.Length` twice. The constructor sets `test_kenner` to null on purpose, and its comment says the packing then fails at once on the `CopyTo`. That lands in the catch, which hands back the stored SteuerDat. So a freshly built object can't be serialised at all until `SetTestKenner` has run, and the failure stays hidden.

I'll treat a null `test_kenner` as length zero. I'll skip the copy and the `i` advance, and set `j` to 0 so the existing zero-fill loop (`while j < 10`) writes the ten padding bytes. I could set `test_kenner` to an empty array in the constructor instead, but guarding at the write handles every path that leaves it null. This keeps the rest of the layout (soll, ist, the limits and so on) unshifted. The constructor comment needs to describe the new behaviour. A test should pack a fresh object and check that the first ten bytes are zero and that `skl_status` and the other later fields appear at their fixed offsets. It should also check that an over-long `test_kenner` still shifts things, which stays as before.